This class carries small untidiness that makes it harder to read: a misspelled region heading over the width and height properties, and redundant casts in the zoom calculation for moving to an area. I want it tidied with behaviour left exactly the same.

The region heading above `Width` and `Height` reads "Bredd ochh Longdd", a garbled version of the Swedish "Bredd och Längd". It is only a label, so I correct the spelling and nothing else changes. In the method that fits the view to `gotoArea`, each of the four zoom candidates casts the difference to `(float)`. `CenterLocation` is set from `HelpFunctions.ToVector2`, so its `X` and `Y` are probably already float. Subtracting an int edge of `GotoArea` from a float already gives a float, and int `Width` or `Height` divided by it is float division. The casts therefore do nothing, and the same four values feed `.Min()`.

The other files are getting the same kind of cleanup: redundant float casts, throwaway temporaries and misspelled names. Because nothing should change in behaviour, I won't restructure the zoom logic, rename members or touch the `letLocationBeOutside` toggling around it. A test should pin down that `Zoom` and `CenterLocation` come out identical to before for an area that is off-centre relative to the view.